In the raid screen, each repeated NG check that still reports problems stacks a new NG panel on top of the old one, so stale panels pile up. Also, a failed face-bundle load still runs the unit voice matching as if loading had succeeded. Both should behave cleanly.

In CheckNG, when ngCheck.ng_num is greater than zero, I assign ngPanelTransform from CreateNGPanel(ngCheck.msg) without touching whatever panel the field already points to. Only the else branch cleans up an existing panel. So consecutive NG results orphan the previous panel's GameObject, which stays on screen and is no longer reachable through the field. The smallest fix is to destroy the existing ngPanelTransform's gameObject before creating the new one. Reusing the panel and just updating its message is the other option, but I'd need to check what CreateNGPanel builds, so recreating it is simpler. A test should run CheckNG twice with ng_num > 0 and confirm exactly one panel exists, showing the second message.

In the bundle load callback, the unitVoiceName block runs whenever the name is non-empty, whatever the load state. I'll gate it on state == ABDef.LoadState.Success as well, so the voice matching against memberList only happens after a successful load. A failed load should then skip voice handling entirely.